The coordinate helpers misbehave in two ways. Under a culture that uses a comma as the decimal separator, such as German, sexagesimal strings like "05:35:17.3" are read wrongly or rejected. This affects the RA and declination parsers and validators, the constructor that takes two strings, and the ASAS ID declination conversion. Separately, the text forms of RA and declination can show an impossible seconds field such as "60.00" when the seconds are just under a whole minute. Coordinates should parse the same way on every machine and never print sixty seconds.

When the file turns a declination into text, it takes the absolute value and floors it for the degrees. It floors the fractional part times 60 for the minutes and keeps the leftover seconds as a double. The sign goes back on as text. The right ascension text does the same without the absolute value. The seconds are then printed with "00.00", which rounds to two places. A value like 59.996 seconds becomes "60.00" while the minutes field has already been fixed at the lower value, so the output reads something like "12:29:60.00". Flooring on doubles has a related risk: a fraction that should be exactly a whole number of minutes can come out a hair below it and lose a minute.

I round once, at the start, to a whole number of hundredths of a second. That is the value multiplied by 360000, plus 0.5, then floored, kept in a long. The degrees or hours, the minutes and the seconds then come from integer division and remainder. A carry from seconds into minutes, or from minutes into the top field, happens on its own, and the printed seconds can never reach 60. I could instead round the seconds and add a manual "if 60 then bump the minutes" step. But that needs a second check for minutes reaching 60, and it still leaves the float flooring in the minutes. One integer count avoids both.

For declination I keep working from the absolute value and adding the sign as text. That way "-0:30:00" keeps its minus, and division on a non-negative count truncates the way I want. For right ascension I don't take the absolute value. I floor the hours from the count divided as a double, and then take minutes and seconds from what remains after removing the whole hours. That remainder is non-negative even if a negative RA slips in, so minutes and seconds never print with their own minus signs.

The parsing problem is culture. Every Convert.ToDouble in the RA and declination parsers, in their validators, and in the ASAS ID declination path uses the current culture. The input has a decimal point, as in "05:35:17.3", but the formatter's "00.00" seconds pattern does not guarantee one, because it prints the current culture's decimal separator. I pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. The whole-degree part in the ASAS ID path is plain digits, so it reads the same in any culture and I leave it alone. The range checks in the validators stay as they are.

The parse tests should run with the current culture switched to de-DE and restored in a finally block. Under it, the string constructor should give the expected hours and degrees for "05:35:17.3" and "-05:23:28.5". TryParseRA and TryParseDEC should accept values with decimal seconds and return the right number. ASASIDToDE on "123456-1234.5" should give -12.575. A formatting test should pin the carry. A declination or RA whose seconds sit just below a whole minute should print with the minutes stepped up and "00.00" seconds. A small negative declination should still show its leading minus.

Other work going in at the same time, such as the blob label joining and closing the config reader on failure, touches other files and doesn't depend on this one. The only link is that the shared test file gains the culture test beside the others.